In the scout report dialog, the code that fills in the defending troops, traps and reinforcement sections keeps each looked-up entry in a local named tmp, tmp2 or tmp3. These names say nothing about what the variable holds, so a reader has to follow each TryGetValue key to learn which section it belongs to. That makes it easy to mix up sections when editing. The wanted outcome is locals whose names match the section they hold, with the dialog behaving exactly as it does today.

At present the method looks up three entries in src.troops by the keys "defending_troops", "traps" and "reinforcing_troops". Each lookup puts its result in a DefendTroopDetail local called tmp, tmp2 or tmp3. When the lookup succeeds, the matching group (troopdetailGroup, trapsGroup or reinforceGroup) is activated. A DefendInfo.Data is then filled by SummarizeDefendTroop, SummarizeDefendTrap or SummarizeDefendReinforcement. The block seeds the group's DefendInfo with a localized title and hooks toggleDefendInfo to ArrangeLayout. Because the names are only numbered, the locals themselves do not show which section they hold; only the key string and the group and summarize calls around them do. A slip like calling tmp2's summarize on the wrong group would be hard to spot.

I'll rename the locals after their keys: defendingTroops, traps and reinforcingTroops. I could merge the three blocks into a helper that takes the key, group, summarize action and localization key. The summarize calls differ by method, though, so that would mean passing delegates, and the change would stop being a pure rename. Keeping the structure makes the change trivially reviewable. Each new name lives inside its own if-block's enclosing scope. I still need to check that nothing later in the method already declares a local called traps or one of the other names, or the compiler will reject the shadowing. The trapsGroup field has a different name, so it does not clash.

No behaviour changes: the same keys, calls, localization strings and event subscriptions remain. There is nothing new for a test to pin down. The existing display of the three sections, including layout re-stacking when a section folds, should simply still work, and a compile is the main check.